The QMjLevelMsg constructors tag each message with a hard-coded event id (3009, 3010, 3001, 3019, 3020). Receivers switch on those ids, so the numbers can drift out of step with the handlers without anyone noticing. Each message should instead take its id from the project's named console-key enum, so senders and receivers share one definition and stay in sync.

Right now each QMjLevelMsg constructor passes a bare integer to the base message: 3009 for opening an element, 3010 for choosing a chapter, 3001 for starting a level, 3019 for a Umeng status string, and 3020 for the banner toggle. The doc comment already warns that these ids must stay in step with the handlers. Nothing in the code enforces that, and a reader can't tell what 3019 means. The project already has enuConsoleKey in the DorraRo namespace, and other code already passes (int)enuConsoleKey.MjGetResult into QMjLevelMsg. So I'll import DorraRo and cast the matching members, MjChangeElement, MjSelectChapter, MjStartGame, MjUmengStatus and ReqBannerAd, instead of adding a separate constants class.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would quietly reroute a message, so I still need to check each value against the old number. A test should pin each constructor's resulting id. The same cleanup also applies to callers: the panels sending SendEvent<int>(3006) switch to enuConsoleKey.MjGameContinue. That changes the event's type, so every registration listening for it also has to listen on enuConsoleKey. Umeng status strings and the zero-score grade check move to GameConst and AreaGame_Grade.Error as well.